The log window (and the other Ethos.GUI forms) reach shared members of the top-level Ethos class only awkwardly, and the name "Ethos" is ambiguous inside the Ethos namespaces. The code should compile cleanly and read simply, without meaningless designer boilerplate.

Inside namespace Ethos.GUI, the simple name Ethos probably resolves to the class Ethos.Ethos before it resolves to the root namespace, so references to Ethos members are fragile. In this file I plan to import the static members of that class directly, writing it as global::Ethos.Ethos so the reference cannot be captured by the class itself. That is simpler than qualifying every call site. Other files in namespace Ethos get a plain static import, and the GUI files that import sub-namespaces such as Acquisition from inside namespace Ethos.GUI switch to global:: for the same reason. Imports that are no longer used can go.

The StateImgs setup also calls Images.SetKeyName four times, for indexes 0 to 3, each with an empty string. Those keys carry no information. The images still load from the resource stream, and index lookups still work, so I am dropping those calls. I need to confirm that nothing looks these images up by key. The test is that the project builds and that the log window still shows its state icons.